The crisis test for the exposed-tissue tendril currently triggers the hazard through a debug button press. That bypasses the real hazard loop, so the test never checks that a maxed agitation gauge actually selects and runs the tendril. The test should drive the hazard through the agitation path players hit, then confirm the ragdoll and the warning message.

Right now the test digs the egg to expose flesh, calls DebugPress("Tissue Tendril") and asserts it returns "Tissue Tendril started." It then checks the warning text and steps the host up to 80 times at 0.05s until the player ragdolls. That proves the tendril works once it is forced, but not that the director chooses it. I want to create an AgitationManager on a fresh GameObject and call SetAgitation(MaxAgitation), so the hazard loop picks the tendril whenever it can run. My reading is that flesh exposure is what makes it eligible.

Because the gauge adds a selection step before the tendril starts, I raise the step budget to 100 iterations. I also move the warning assertion to after the ragdoll, since the message only appears once the loop has started the hazard. The pieces-count failure message can go. The rest of the test keeps its later checks: RunningCount returns to zero and TendrilPiece objects are counted.